Two fixes are needed in the construct_point geometry. The overlap test misses rectangles that cross each other without either corner of the other falling inside, such as a cross shape or one box fully containing this one. The circle-intersection routine also runs its math on circles that cannot meet, which gives bogus points or NaNs. Both should give correct answers in every case.

Today rectangles_overlap only asks whether the other rectangle's northwest or southeast corner lies inside this one through point_in_rectangle. That misses a cross-shaped overlap, where no corner of the other box is inside this one, and it misses the case where the other box fully contains this one. I am replacing it with the standard interval test on both axes: the other box's northwest lat must be at least our se.lat, its southeast lat at most our nw.lat, and the reverse for lon against se.lon and nw.lon. Because the comparisons are inclusive, boxes that only share an edge count as overlapping. This assumes lon grows eastward, so the antimeridian is not handled.

In intersections, the Vincenty distance s feeds an angle computation. When s is greater than the sum of the radii, or less than the absolute difference, there is no real intersection, and the acos probably returns NaN. I return the empty exp early in that case. Tests should cover cross-shaped, contained, disjoint and nested cases, plus the tangent case where s equals the sum of the radii.